The RSA private key codec still calls the BER reader and writer helpers through namespaces and method names that are unreadable strings and say nothing about what they do. The helper library now has readable names, and the DSA and EC codecs are moving to them, so this file needs to follow or the build breaks. Nobody reviewing the key encoding can easily tell what each call does today. The RSA encode and decode must keep producing and accepting exactly the same bytes, so existing stored keys still load.

Today `ReadFrom` expects a tag of 48 and reads and discards a length. It then reads nine values, each preceded by an expected tag of 2. The first value is the one-byte placeholder and is thrown away. The rest are n, e, d, p, q, dmp1, dmq1 and iqmp, read by position. `WriteTo` builds the inner fields in a separate `AsnWriter`. It writes a tag-2 placeholder holding one zero byte, then the modulus, public exponent, private exponent, `GetPrime1`, `GetPrime2`, `GetExponent2`, `GetExponent1` and the coefficient. Each of these goes out as signed bytes after a tag of 2. It then writes tag 48 and the whole inner buffer as one block to `dos`. All of this goes through calls like `qVfYk0PGQ1b`, `KAdYkJkNedS` and `oavYkDUx2cf`, whose meaning I can only work out from how they are used.

The need comes from the helper library. Its namespaces become `Ber.Decoding` and `Ber.Encoding`, and its members get descriptive names. The DSA and EC codecs are updated the same way. This file still imports the old namespaces and calls the old members, so it has to move with them. The mapping is mechanical:
- `qVfYk0PGQ1b` becomes `ExpectByte`
- `BudYkh6jbfL` becomes `ReadLength`
- `KAdYkJkNedS` becomes `ReadPrefixedBytes`
- `oTVYk2GDP0C` becomes `WriteByte`
- `oavYkDUx2cf` becomes `WriteBlock`
- `yWTYiLNZjZV` becomes `GetBytes`

I keep this as a pure rename. I could alias the old names in using directives, but that keeps the unreadable calls in place, which is the opposite of the goal. I am also tempted to "fix" the apparent swap of p/q and dmp1/dmq1. I leave it alone. The comments say the swap is deliberate: `GetPrime1` returns the value stored from the fifth slot, and `GetExponent2` the seventh. Changing it would alter the bytes on disk. The tag constants 48 and 2, the one-byte placeholder, and the signed `getBytes(true)` calls all stay as they are. The signed bytes keep a leading zero on values with the top bit set.

One thing I want to check is overload resolution on the new `WriteByte`. The calls pass int literals 2 and 48. If the writer has both a byte and an int overload under that name, the literal could bind to something that writes four bytes instead of one. That still needs a look against the helper's signatures. The same goes for `ExpectByte` on `DerReader`. I also want to confirm that `ReadLength` consumes the same bytes the old call did, since its result is still discarded. `DerReader` and `AsnWriter` keep their names here, so the parameter types do not change.

Beyond this file, anything else in the project that still imports the old namespaces or calls the old members has to be updated too. The DSA and EC codecs are already in hand. The EC codec uses the reader's remaining-bytes call and the writer's raw write, not the tag and block pair. I will search for leftover references before building.

For tests, I want a round trip that writes an RSA key with `WriteTo` and reads it back with `ReadFrom`. Every component should come back equal, including the prime and exponent positions that are crossed on purpose. I also want a golden-byte test: encode a fixed key and compare against a blob the current code produces, which pins the wire format exactly. It should include a modulus whose top bit is set, so the leading zero byte is covered. Decoding that same stored blob should keep working as well.